The oriental street reports quest events without naming a sub type, so those calls to the daily quest event entry point do not match its signature today. Those events should be accepted and treated as having no sub type, so the street's progress still counts toward daily quests.

OnEventForQuest in DailyQuestManager takes a quest type and a quest sub type as required parameters, followed by an optional value and level number. The oriental street's callers pass only the quest type, with perhaps a value after it, and name no sub type. That is the problem: those calls do not fit the current parameter list. Every event from that street should simply mean e_QUEST_SUB_TYPE.None.

I'll give questSubType a default of None instead of adding an overload. An overload taking (type, int, int) could be confused with the existing optional value argument. A default keeps one entry point and leaves existing callers unchanged. One thing still needs a look: callers that pass a value positionally right after the type must now name it, or, unless it is a literal 0, it will not convert to questSubType. I'll note the None meaning in the doc comment. A test should check that calling with only a type counts one for quests whose sub type is None, and that explicit sub-type calls behave exactly as before.